Importing a supplier's purchase invoice into a document does not work: the import fills each new line with the invoice's tax rates, tax concept ids, totals, discount and employee credit, then asks the line for the tax bases. The detail line has nowhere to hold these values and cannot work out the bases. Each imported line should keep these values and get correct bases for VAT, sales withholding, ICA withholding, consumption tax and VAT withholding, so the imported purchase's taxes are right.

The import copies the invoice header's values onto every line through doc.Detail.Last(): PorcReteICAVentas, PorcRete, IdImpuestoICA, and the totals, discount and credit. It sets BaseParaReConsumo and BaseParaReIVA to zero and then calls myAsociarPorcentajesValorNetoXItem. The line class has the constructor that sets up its impuestos collection, but none of these members, so the import cannot do its work. I'm adding them to the line as plain auto-properties, one per value the import writes. I'm also adding IdImpuesto3 next to IdImpuesto4, and five Base* properties. The VAT rate goes into the existing NumPorcentajeImpuesto, so no separate PorcIVA field is needed.

The base calculation belongs on the line, not in the import loop, because the line knows its own NumValor and Descuento and other callers can reuse it. The net value is NumValor minus Descuento. VAT, sales withholding and ICA withholding get that net only when their rate is non-zero. NumPorcentajeImpuesto is read with GetValueOrDefault, so a null rate counts as zero. Consumption tax has no rate on the line, so it is keyed on TotalReConsumo instead. The VAT withholding is different: its base is TotalIVA, not the net, and only when TotalReIVA is non-zero. Any tax without a rate or total ends with a base of zero, whatever was set before. Nothing here clamps a discount that is larger than the value, so the base can come out negative. That probably needs a look later.

Tests should cover four cases. A line with a rate and a discount gets value minus discount as its base. A zero or null rate gives a zero base. ReConsumo follows its total, not any rate. The ReIVA base equals TotalIVA only when TotalReIVA is non-zero.